The SAF-T export code in the database service no longer fits the rest of the project. The SAF-T PT 1.04_01 object model now defines its own Customer and Supplier types, which clash with the app's Customer and Supplier. The DocumentType enum now uses the official SAF-T document type codes in place of the old RE/REC and GF/GI names. Update the payment-line, stock-movement-line and payment-totals code so it builds and queries the same documents under the new names. Keep the existing line order and update the comments that describe it.

The service builds SAF-T sections by running one SQL command, SaftInvoicesDocumentLinesV4, once per document type. For payments it queries lines for DocumentType.RE and DocumentType.REC and returns the REC lines followed by the RE lines. For movement of goods it runs the command five times, for GT, GF, GC, GD and GI, and appends the results in that order. Payment totals come from SaftPaymentDocumentTotalsV4, which takes no type parameter. Every result type is written with a SaftV4 prefix, such as SaftV4.SourceDocumentsPaymentsPaymentLine.

Two things now break this file. First, the new SAF-T object model under EvneZo.Models.SaftV4 defines classes named Customer and Supplier, because MasterFiles contains Customer and Supplier elements. The file imports EvneZo.Models.SaftV4 and probably EvneZo.Models as well, so unqualified Customer and Supplier become ambiguous. Other files that import both namespaces already fix this with aliases that point Customer and Supplier at EvneZo.Models. I'll do the same here so the rest of the service keeps meaning the app's own entities. I'll also add an explicit namespace alias, SaftV4 = EvneZo.Models.SaftV4, so every SaftV4.X reference clearly resolves to the SAF-T classes and does not depend on how name lookup walks up from EvneZo.Services.Database. Importing the SAF-T namespace and fully qualifying the app's types everywhere would also work, but that touches far more code than three aliases do.

Second, DocumentType's members are being renamed to match SAF-T codes. REC becomes RC, RE becomes RG, GF becomes GR and GI becomes GA. GT, GC and GD keep their names. I'll follow those renames at every call site. I have to keep the mapping exact, because pairing RC with the old RE by mistake would move lines between the two payment queries. The RC result still goes first and RG second, and the goods order becomes GT, GR, GC, GD, GA. The comments should name the new codes so they keep describing the actual sequence. That includes the payment totals comment, which says one query covers both payment types.

The variable names in the goods method, gtCM, gtEC, gtEM, gtEG and gtEP, still don't describe what they hold, and the existing comment already says so. Renaming them would be cosmetic, and I'll leave it out so the work stays focused.

The rename matters for stored data because the queries pass the enum cast to int. If renaming the members also changed their underlying values, these queries would quietly select different rows. I still need to check that RC, RG, GR and GA keep the integers that REC, RE, GF and GI had, or that the data and the SQL were migrated along with the enum. I also need to search the whole project for any remaining uses of the old member names, and for other files that import both namespaces without aliases.

A test should call the payment-line method on a fixture that has documents of both payment types. It should check that each query receives the right integer type, and that RC lines come before RG lines in the result. A similar test for the stock-movement lines should check that the output follows GT, GR, GC, GD, GA. A serialization round trip of an AuditFile would confirm that the app's Customer and the SAF-T Customer are no longer confused anywhere in the export.